The TIN clip and pack edits in this helper no longer build against the current surface, face, polyline and metadata types. They call members that those types do not offer. As a result, clipping a surface by a breakline and packing a surface into a new copy cannot be used at all. I want both edits to build and run against the types as they exist today. The copies they produce, named with the "_clip" and "_pack" suffixes, should be tagged with the same xdata application that every other TIN uses, so later lookups and deletions find them.

Today the helper reads each triangle's corners by calling GetVertex with Index1, Index2 and Index3 on the face. It turns the breakline into a polyline with ToPolyline(true) and rebuilds the polygon with RebuildPolygon(polygon, progressWindow). It also stamps the new metadata with TinMetadataHelper.XDataApplicationName. None of these fit the current API. TriFace exposes its corners directly as Vertex1, Vertex2 and Vertex3, which is how the new CloneFaces builds its copies. The breakline polyline type probably offers getPolyline rather than ToPolyline, and RebuildPolygon probably takes only the polygon now. Those two still need a check against their definitions. As far as I can tell, TinMetadataHelper carries no XDataApplicationName constant.

The tempting fix is to add those old members back as shims on TriFace, the polyline wrapper and TinMetadataHelper. I would rather call the members that already exist. The metadata already gains the property names these edits set, and the surface model gains GetSourceFile, Faces and SaveChanges, so the remaining mismatches sit in this file. For the xdata application I use XdataApps.xDataTinApp. That is the same identifier the import path uses when it deletes existing TINs, so a clipped or packed copy stays findable by the same app name. A separate constant could drift from it.

Some edge cases matter. Reading Vertex1, Vertex2 and Vertex3 must keep the corner order the old index lookups gave. If it does not, the Point3d triples built from them would flip face orientation. I expect that order to be preserved, but it is worth confirming on a real surface. Dropping the progressWindow argument means the rebuild probably no longer reports progress through that window. I should check whether anything still relies on it, such as closing the window on failure. The null check on r after the rebuild stays as it is.

A test should clip a small surface with a breakline and check three things. The crossed faces must be left out. The copy's Source and Layer must end in "_clip". Its XDataApplication must equal XdataApps.xDataTinApp. It should also check that FacesCount matches newMesh.Triangles. The same checks should run for pack with the "_pack" suffix.